The main form keeps three integer counters whose names say nothing about their job: `counter`, `counterPayload` and `payloadCounter`. The last two are easy to confuse. They drive three separate things: the fuel uplift countdown, the per-passenger boarding tick count, and the cargo handling countdown. Anyone reading the timer code or the reset paths has to trace every use to learn which is which. Each should carry a name that states its purpose, and behaviour should stay exactly the same.

Right now `counter` is set from `(Classes.Dispatcher.upliftFuel + z) / 29` when realistic fueling is requested. `timerPayload_Tick` formats it as hh:mm:ss, decrements it and completes on exact equality with 0. `counterPayload` is incremented on every `timerPayload2_Tick` and compared against `randomPayloadTime` to decide when the next passenger boards or leaves, then it is zeroed. `payloadCounter` gets `Math.Max(1, totalPayload / 39)` as the cargo handling time. The names `counterPayload` and `payloadCounter` are near-anagrams of each other, which is the main source of confusion. I'm renaming to `fuelCountdown`, `paxTickCount` and `cargoCountdown`, so that "countdown" marks values that run toward zero and "tick count" marks the one that climbs.

This is a pure rename, with no logic change. The field declaration changes in one place. Every use has to follow: the two reset blocks that zero the payload counters, the fuel-cancel path that zeroes the fuel counter, the realistic-fuel setup, both tick handlers and the cargo setup. I'll leave `randomPayloadTime` and `currentPaxLoaded` alone, since their names are already clear. A global search for the old names should come back empty afterward, and I'll check the rest of the cargo-countdown handling in the tick code so nothing still refers to an old name.

The existing quirks stay as they are. For example, the fuel completion check uses exact equality, so a countdown starting at 0 or below never fires. A test, or a manual run, should pin down that behaviour is unchanged. The fuel timer should still display and finish at the same moment, passengers after the first should still board and deplane at 3 to 6 ticks each, and the cargo time should still be payload/39 with a minimum of 1.